The default pause settings are spelled out in more than one place: live content, no media path, shortcut on, modifiers 7 and key 70. The settings dialog and the preferences save can drift apart if one copy changes and the other does not. Both should use one shared definition of the defaults.

Today, when the current settings have no Freeze value, the settings dialog builds a fresh FreezeSettings(FreezeContent.Live, "", true, 7, 70) to seed PauseSettingsPanel. MainForm.SavePreferences builds the same literal to validate and save a draft that has no freeze settings. The two copies agree now, but nothing keeps them in step. If one side changes, the dialog could show defaults that differ from what gets saved. I am giving the FreezeSettings record a single static default, with a doc comment saying it means the last frame with Ctrl+Alt+Shift+F on, and pointing both call sites at it.

A static readonly instance is fine because the record is immutable, so sharing one object carries no risk. There may be other places that build the same literal, probably in tests, and I still need to search for them. A test should check that the default passes Validate() and has a valid hotkey. It should also check that a draft without Freeze saves exactly these values.